Calling NativeTextureUtils.Destroy frees the native texture handle through the loader, but it leaves the managed Texture object wrapping that handle alive. These orphaned objects pile up and point at freed native memory. Destroying a NativeTexture should also clean up its Unity texture object.

Right now Destroy asks NativeImageLoader to run "DestroyTexture" with the pointer as an int. It then sets nativeTex.texture to null and texturePtr to IntPtr.Zero. Setting the field to null only drops this one reference. The Unity texture object, probably created around the external pointer, is never destroyed. It stays in the engine's object list wrapping a freed handle. The fix is to call Object.Destroy on nativeTex.texture after the loader has released the handle and before the field is cleared. I keep the existing order: release the handle, destroy the wrapper, then null out the fields. The trailing nativeTex = null only changes the local parameter and does nothing for the caller. I leave it alone.

Object.Destroy is deferred until the end of the frame, so anything still using the texture this frame needs a look. A null texture field is worth guarding. A test should check that the texture object compares as destroyed afterward and that both fields are cleared.